Many test fixtures build their raw SQL setup and check statements by gluing values straight into the SQL text: role ids, account ids, generated codes, program URNs. The statement text then depends on what those values look like. A value with a quote in it breaks the statement, and numbers or nulls turn into text in whatever form string concatenation gives them. Every raw statement in the test helpers should pass its values separately from the SQL text. That makes setup SQL behave the same whatever the data, and keeps the tests' SQL consistent with how the rest of the code reaches the database.

The test file currently seeds and inspects the database through a `Sql` helper that takes a single string. The callers build that string themselves, and they do it in two ways. Integer ids are appended bare, for example `role.RoleId` in the roleaccounthistorytype insert, `to.AccountId` in the enrollment-status update, and the two account ids in the consolidation count. Strings are wrapped in hand-written single quotes, like `code` and `programUrn` in the segment and program CTE. This works today only because `Unique(...)` happens to produce quote-free text and the ids are plain integers. Nothing in the helper enforces either assumption.

The fix is to write placeholders in the SQL text and pass the values alongside it. I'll name the placeholders `@p0`, `@p1` and so on, in the order of the trailing arguments to `Sql`. I prefer this to an escaping routine that doubles quotes, for two reasons. Escaping would still leave number and null formatting to string conversion. It also differs from how the other test files touched alongside this one are being converted. Some of those cases matter more. One passes a decimal `amount`. Another passes a value that can be null, `creditCard ? null : "Primary"`, which the old code handled by splicing a literal `NULL` into the text. Binding covers both cases without special handling. I still need to check whether `Sql` (and `SqlInt`) already accepts trailing values. If it doesn't, its signature has to gain a params array that is bound by position onto the command.

The CTE case needs some care. `code` appears twice in the statement, once in the segment insert and once in the segmentvalue select, so both spots use `@p0`, and `programUrn` goes in as `@p1`. The named-placeholder scheme has to allow one parameter to be referenced more than once. In the sibling file `@p2` and `@p1` are reused the same way. Fixed literals such as `'Adjustment'`, `'Programs'`, `'X'` and `true` stay inline, because they are part of the statement rather than data. The `IN (@p0, @p1)` list has a fixed length of two, so binding it is simple.

One thing to watch is type inference. In the roleaccounthistorytype insert, `@p0` appears in a SELECT list, not a VALUES clause. The driver has to send a typed integer there, or the server may not infer the column type. That probably works if the helper binds values with their CLR types, but it is worth checking. The count query returns `count(*)`, and the assertion compares that against `2L`, so the bound version must still come back as a long.

No production behaviour changes. The existing assertions are the check: the role with an adjustment-select history type, the program segment value lookup, the `TransferPoints.AccountNotEnrolled` path after forcing status `'X'`, and the count of exactly two consolidation history rows. They should all pass as before. A small test of the helper itself would be useful. It would round-trip a string containing a single quote, plus a null, through a parameter and read them back unchanged, which shows that binding by position and reusing a placeholder both work.